The XML doc comment on the save method of CpCpkSetupRepository lists LibraryBusyException and RevisionConflictException, but callers actually need DataLockedException and DataConflictException. The documentation should name the exceptions callers have to catch, so tooltips and generated docs stop pointing them at the wrong types.

The summary of this save method says it returns the new revision, and its exception tags promise ArgumentException for an invalid record, LibraryBusyException when the library is locked, RevisionConflictException when the revision is stale, and DataRootUnavailableException when the data root is unreachable. The locked and stale-revision cases should be documented as DataLockedException and DataConflictException, so the cref targets for those two point callers at the wrong types. The likely cause is a rename or consolidation of the exception types elsewhere that this comment did not pick up.

The fix is just the two cref targets. The German descriptions, "Bibliothek gesperrt." and "Revision veraltet.", still fit. ArgumentException and DataRootUnavailableException stay as they are. No executable code changes with this, so I should confirm that the method body really throws DataLockedException and DataConflictException and that both crefs resolve without compiler warnings. The other methods in CpCpkSetupRepository probably need the same check. There is no behaviour to test, only that the build produces no unresolved-cref warnings.